The dungeon wing code still reaches the global object manager through the short `OM` alias. The rest of the codebase now goes through `Common.ObjectManager.ObjectManagerHub`. These references should use the fully qualified hub, so the old alias can be retired and every call site resolves the same way.

This wing component reads the current dungeon in two places. The first is the setup path that decides play, merge effect and star count. The second is `CheckIfAnimWasShown`. Both call `OM.Instance.DungeonState.Dungeon` and then branch on whether the result is null. The behaviour stays the same: a null dungeon still leaves triggers and animation off, and the merged check still calls `WasWingMerged(wingIndex)`. Only the way the singleton is reached changes, to `Common.ObjectManager.ObjectManagerHub.Instance`.

I use the full namespace-qualified name, not a `using` directive. That matches how the sibling files in `Game.Level`, `Village.UI` and `WorldMap.UI` are being rewritten, and it avoids any clash with leftover `OM` declarations while the alias is being removed. Some callers used lowercase `instance`, so I need to check that this file has none. Every remaining `OM` reference in the project also still needs a look. No new test is needed beyond confirming that the code compiles and that the wing lock and merge state render the same as before.